The DTO GetValues methods build a comma-separated list of quoted string literals, but they only double single quotes. A text field containing a backslash, such as a Windows path or a value ending in "\", produces a malformed or altered literal. Every quoted string field in every DTO should round-trip backslashes exactly as stored.

Right now GetValues on this DTO quotes Target, Parameter and Value by wrapping them in single quotes after Replace("'", "''"). Nulls become the bare word null, and Version, Number, OrganizationId and TimeruleId are written unquoted. The target database probably treats a backslash inside a string literal as an escape character. So "C:\temp" loses or changes characters, and a value ending in a single backslash escapes the closing quote, which breaks the statement. Doubling backslashes fixes this. I double them before doubling quotes. The quote step only adds quotes, so either order would work, but backslashes-first is easier to read. I'm keeping the existing quote doubling and not switching to \' so the output for O'Hara stays the same. Moving to parameters would be the bigger rewrite this string-building code resists.

The same one-line pattern appears in every DTO's GetValues, including the rule, section and article DTOs, so each quoted field gets the same treatment. The doc comments change to mention backslashes. Null and numeric handling stay as they are. A test should check that a value like C:\dir\ renders as 'C:\\dir\\', that O'Hara\ renders as 'O''Hara\\', and that null fields are still written as null.